The game-specific layer is being renamed for the new title: the player model, player data manager, store manager, app class and match-3 finale dialog no longer carry the Miderel name. The level entry dialog still refers to the old Miderel types and to the "M3FinaleMiderel" dialog, and it imports Match3 as if it were a namespace, so it no longer builds. The dialog should work against the renamed types and dialog: play, restart, powerup selection and store shortcuts should all behave as before, and the finale outro should still play when the dialog closes in the match-3 context.

Right now the level entry dialog gets its player from `BaseManager<PlayerDataManager>.Instance`, casts it to `MiderelPlayerDataManager`, and uses `MiderelPlayerModel` in four places: `OnPlayButtonClicked`, `OnRestartMatch3`, `Construct`, and as the parameter of `ConsumeSelectedPowerupsAndReturnGameplayList`. It builds its store contexts from `MiderelStoreManager.Context` (Rainbows, Radials, Linears and Bundles). In the match-3 context it fetches the finale dialog by type and by the string key "M3FinaleMiderel" so it can call `PlayOutro`. Every one of those names now has a Hugo equivalent: `HugoPlayerDataManager`, `HugoPlayerModel`, `HugoStoreManager` and `M3FinaleHugo`. So the job in this file is a consistent rename, with no change to behaviour.

The using directive needs a fix too. `using Quavinix.MatchThreeGame.Match3;` treats Match3 as a namespace. Elsewhere the code writes `Quavinix.MatchThreeGame.Match3.Color` and `Match3Player.GameResults`, which suggests Match3 is a type with nested types. The right form is `using static Quavinix.MatchThreeGame.Match3;`. That brings the nested `Color` into scope for `List<Color>` in the restart and powerup code. I will make the same change in GlobalGameDataManager so the two files agree.

I considered leaving the old names alive as aliases or thin subclasses so call sites would not need to change. I am not doing that. The other files in this effort, including MetaUIDialog, InboxChunk and GlobalGameDataManager, are switching outright to the Hugo types, and keeping Miderel shims would leave two names for one concept. A plain find-and-replace across the dialog is simpler and easy to review. I will not touch any logic.

There are two edge cases. First, the finale dialog is looked up by a string, and the result is null-checked before `PlayOutro` is called. If the loaded dialog is not actually registered under "M3FinaleHugo", the lookup quietly returns null and the outro is skipped, with no error. That applies both to the close path near line 80 and to the one near line 281. I need to confirm that the dialog asset or prefab and its registration use the new key. Second, this file also imports `UnityEngine`, which has its own `Color`. I need to check that `Color` in `List<Color>` still resolves to the match-3 colour and not the Unity one. The list is passed to `GlobalGameDataManager.RestartBoard`, so the wrong type would either fail to build or hand the board the wrong thing.

Outside this file, every remaining reference to the Miderel types has to move at the same time, or the project will not build. That includes the `MiderelApp.dailyBonusRewardCache` uses and the `MiderelGiftingManager` constant seen in sibling files. `LevelEntryPowerupView.Initialize` probably takes the player model and a store context, so its signature probably needs to use the Hugo types too. I will check it along with the store manager's `Context` enum members, which I expect to keep the same names.

To verify, the project should build cleanly first. After that, a play-mode check should cover four things. With at least one life, Play proceeds and restart subtracts exactly one life. Selected powerups are consumed and come through as the gameplay colour list. Each powerup slot opens the matching store context. Closing the dialog in the match-3 context finds the finale dialog and plays its outro, which shows that the string key matches.